Several local names and parameters in the game scripts are cryptic leftovers, such as `c`, `pGO`, `mi`, `td`, `aIs`, `cachedCopy`, `as3Pos` and `cvls`. They say nothing about what they hold, which makes the player-select, core and card-view code harder to read and review. Rename them to descriptive names that match the project's conventions, with no change in behaviour.

In this player-select script, `tintColor` takes a `PlayersModel.PlayerColors` parameter named `c`, and its doc comment just echoes "C.". `CheckTouchMovePosition` calls its GameObject `pGO`, although it is always a button. It fetches a `Collider` to do the 15-unit raycast and a `UIButton` to call `OnHover`. Everything else in the file follows a `p`-prefixed, descriptive pattern, such as `pRay` and `pHit`. So I'm renaming these to `pColor` and `pButton` and updating the `<param>` docs to match. I'm not restructuring anything: the switch, the red fallback `Color32` and the hover logic stay exactly as they are. Both methods are private, and C# positional calls don't depend on parameter names, so no callers change.

The same cleanup runs across the sibling scripts: `mi`/`td` become `mouseInput`/`touchDebugger`, `aIs` becomes `ai`, and `cachedCopy` becomes `hadThreePlayersBeforePenalty`, which finally states what the flag means. The `as3Pos*` names become `balloonPosition`/`textPosition`, `cvls` becomes `enabledCardsInfo`, the loop's `gameObject` becomes `cardViewObject` so it no longer shadows the inherited member, and in a test `panel` becomes `gesture`. These are pure renames, so no new test is needed. The existing tests, including the Player4 cancel-gesture one, should keep passing unchanged, and a compile check would confirm nothing was missed.